Property descriptions come out garbled throughout the property screens. Instead of reading "description, additional description", lists and item details show strings with stray commas, a leading separator and pieces of the description repeated in odd places. When a row's description is empty or missing, the whole text can vanish. Because of this, looking up a property by its "PPE, description" label never finds the record, so the detail grid stays empty. Descriptions should read naturally, with parts joined by ", " (or a space where a space is used today), and label lookups should find the matching property again.

Every query in this class that builds a 'Description' column uses CONCAT_WS as if it were a plain CONCAT. It passes the column values and literal separators in turn, such as CONCAT_WS(tbl_property.desc, ', ', add_desc) or CONCAT_WS(ppe, ', ', tbl_property.desc, ', ', add_desc). In MySQL the first argument of CONCAT_WS is the separator. So the description is being placed between the other arguments instead of being part of the text. With desc "Chair" and add_desc "Blue", the two-part form gives ", ChairBlue". The three-part form threads ppe between every piece and returns something like ", " followed by ppe, the description, ppe again, ", ", ppe again and add_desc. If desc or ppe is NULL, the separator is NULL and the whole expression is NULL.

The worst effect is in the method that builds LblDesc from StrPPE and StrDesc (in the branch I can see, StrPPE & ", " & StrDesc) and then compares it to CONCAT_WS(ppe, ...) in the WHERE clause of both db1 and db3. The SQL side never produces "PPE, desc", so PropertyNO never gets set and db3 comes back empty. The display queries in ListPropertyNo, ListItemDesc and both branches of ListDetail only show garbled text, but they share the same mistake.

The fix is to keep CONCAT_WS and call it correctly: the separator first, then the columns. That gives CONCAT_WS(', ', ppe, tbl_property.desc, add_desc) and CONCAT_WS(', ', tbl_property.desc, add_desc), and ' ' as the separator in ListItemDesc, where a space was clearly meant. I could switch to CONCAT with explicit separators, but CONCAT returns NULL as soon as add_desc is NULL. CONCAT_WS skips NULL arguments, which is what I want for an optional additional description. It also gives no dangling separator when add_desc is NULL. In the WHERE clauses I change the expression the same way, so the label comparison and the Description column stay in step.

There are edge cases. CONCAT_WS skips NULLs but not empty strings, so a row with add_desc = '' produces "Chair, " with a trailing separator. If LblDesc is built without that trailing part, such a row still won't match. That depends on how add_desc is stored, and I should check whether empty strings occur in the data. The comparison also depends on the if branch that builds LblDesc, which I need to confirm uses the same ", " joining. The ListItemDesc else branch filters with HAVING ItemDesc, while the column alias is 'Description'. That still needs a look, apart from this separator fix.

Other places probably build descriptions the same way, such as other classes or forms that query tbl_property or compare against these labels. I should search the project for CONCAT_WS with a column as the first argument, so that display and lookup stay consistent everywhere. Any form that splits the Description text on ", " is worth checking too, now that the format really is "desc, add_desc".

A test should use a property with ppe "A", desc "B" and add_desc "C". ListPropertyNo and ListDetail should return "B, C", and ListItemDesc should return "B C". With add_desc NULL they should return just "B". The label lookup with StrPPE "A" and StrDesc "B, C" should resolve that property's number and return its db3 row. A row with NULL desc should still give a non-NULL description rather than a blank one.